On the blind-date entry view, the joiners list is wiped whenever the enter-entry response (request 1141) arrives without a joiner list. Joiners already on screen vanish even though the server sent no new list. The list should change only when a list is actually present. The class summary should also say that these joiners fill ListJoin.

DealEnter reads EnterXiangQinRespon from the packet. When either the response or its InfoList is null, it still calls ListJoin.UpdateList, but with a new empty list, so a missing list empties the view. I want to call UpdateList only when enter and InfoList are both non-null, and otherwise leave ListJoin alone. I'm not keeping the ternary and swapping its fallback, because the point is to skip the update entirely, not to push some other default list. The follow-up MarryPlayerDetailRequest (1138) for mPlayerID still goes out in every case, so the host figure fills as before. I'm also adding a note to the class summary that the 1141 joiners fill ListJoin.

One edge case still needs a look. If the panel is reopened for a different host and that response has no list, ListJoin could keep the previous entry's joiners, unless something resets it on open. A test should check three things: a response with an InfoList fills ListJoin, a response without one leaves ListJoin unchanged, and the 1138 request is sent both times.